The view models that read server replies into popups and lists use sloppy local names: misspellings like `cout` and `describe`, cryptic ones like `pz`, `ps`, `h`, `名字2`, and an obscene `fuck`/`fuck2` in the item detail handler. They make the parsing code hard to read and embarrassing to keep. Give these locals clear, consistent names without changing what any handler does.

In the item detail handler, the response is unpacked with TryReadDic into locals called `name`, `describe`, `cout`, `pz` and `id`, and each gain entry's keys 1 and 2 land in `fuck` and `fuck2` before being wrapped in a GainItemViewModel. The same pattern appears in the race, soul, formation, shop and item list views, with names such as `ps`/`p`, `h`, `名字2`/`字符数值2`, `type` for a quality code, and an `Id` local that shadows the `this.Id` property. I'm giving each local a name that says what it holds: `description`, `count`, `quality`, `attributes`/`attribute`, `name`/`gainValue`, and `提升属性`/`提升量` where the surrounding code already uses Chinese names.

This is a rename only. Keys, read order, the Clear-then-refill of 属性列表 and ItemList, and the popup behaviour on missing keys all stay the same. In the formation list, key 2 was named as a description but stored in 分类. I'll call it `category` to match where it goes and drop the comment about the mismatch. Other view models with similar loops probably need the same cleanup, so I'll check them. No new test is needed beyond the existing ones compiling and passing. A detail event should still fill the same fields as before.